In RouteForm, several click handlers name their first parameter `b`, which tells a reader nothing. These are handleClick_AltitudeUp, handleClick_decreaseAltitude, handleClick_SetCharts, handleClick_Reanalyze, handleClick_AltitudeUpSmall and handleClick_AltitudeDownSmall. They should use the usual event-handler name for the control that raised the event, so the code reads clearly and matches common handler convention. The rename is for readability only, and no behaviour should change.

Six handlers in RouteForm take a ControlBase as their first argument and call it `b`. The altitude up and down handlers take an int as their second argument, and SetCharts, Reanalyze and the small altitude steps take a Point offset. None of these bodies reads `b`. They play a click, call SetCurrentWaypointToAltitude with plus or minus 500 feet, call StepAltitude with 1 or -1, set Route.DoFullAnalysisNextTime, or close the form. A one-letter name for the control that raised the event makes it look like a loop variable or a button-specific value, when it is really the sender. I'll rename the parameter to `sender`, the standard name for the event originator. I'll keep its type and the other parameters as they are, and leave handler names like handleClick_decreaseAltitude alone, because renaming methods would touch every place they are wired up.

Parameter names in C# can matter to callers that use named arguments, such as `b: someControl`. Those would stop compiling after this rename, so I still need to search for any such call. The handlers are probably only attached as delegates, which do not care about parameter names. No body references the old name, so nothing inside the methods needs to change. The behaviour is identical, so there is nothing new for a test to pin down. A clean build, plus the existing behaviour of the altitude step and reanalyze buttons staying the same, is enough confirmation.